In PuzzleGrid, the field that remembers which store item the player tapped is called PuzzlePack. That is misleading: it holds the IAP type string that OpenStore receives and that RedirectToStore later passes on to PersistantInfo.IapType. The name also collides with the PuzzlePack class used elsewhere in the project. The popup local in OpenStore is named "earlier", which says nothing about what it is. Please rename these so the code reads plainly. Behaviour should not change.

Today OpenStore(string type) stores its argument in a private string field named PuzzlePack. It then plays the tap sound, instantiates the GeneralPopUp prefab into a local called "earlier", and shows a yes/no prompt whose yes action is RedirectToStore. When loadPanel is null, RedirectToStore copies that field into PersistantInfo.IapType. A field named PuzzlePack reads like the PuzzlePack type, and PuzzlePackList.GetPack returns that type. The clash invites confusion, and possibly shadowing trouble if the class is ever used in this file. I'll call the field iapType, matching the PersistantInfo.IapType it feeds and the existing comment about IapType. I'll call the local popup.

This is a private field and a local, so only this class's references need updating: the assignment in OpenStore and the read in RedirectToStore. The name is not exposed or serialized anywhere, so I'm not renaming a public property or keeping any alias. I'm deliberately leaving the store flow alone, including the loadPanel null guard and the null "no" callback, so the rename stays purely mechanical. There is no useful unit test for a rename. A quick manual check should confirm that a yes answer on the popup still lands on the store with the type that was tapped. It should also confirm that if OpenStore is called twice before confirming, the most recent type wins, as it does now.